The data layer builds SQL that filters on a company column named talvilix_Company, and it queries tables such as talvilix_AdvancedSearch, talvilix_Tagged, talvilix_EventLog and talvilix_ChangeLog. The database schema uses the csl_ prefix for these names, so the column is csl_Company and the tables are csl_AdvancedSearch and so on. Because of the mismatch, lookups, deletes, virtual deletes and status restores fail against the real database. Every generated statement should use the schema's actual names, so multi-company filtering and the shared system tables work again.

In this file two places build SQL with a hard-coded [talvilix_Company] filter. One is the link lookup that selects the TOP 1 LinkIdField from the detail view's DataTable. The other is the delete-statement builder. For the Physical delete method it produces a DELETE. For the Virtual method it produces an UPDATE that sets [Status] to 9 when VirtualDeleteStatus is LiveOnly, and to 0 when it is DeletedOnly. Each statement also ANDs on _KeyField. The column the schema actually has is csl_Company, so any database using the csl_ naming rejects all of these queries.

I am only changing the column name inside the string literals. The C# identifiers such as talvilixAppVars, talvilixData and talvilixEnum are class names, not schema objects, and they stay as they are. I considered routing the name through one shared constant. The name is scattered across several files as inline string.Format templates, though, and a straight literal rename is the smallest change that matches how the rest of the code is written. The same rename has to happen everywhere else the old prefix appears in SQL. That includes the advanced-search layout save and load, tag toggling, the IsTagged subquery and tagged-only constraint in the data view, GetDisplayText, and the event log and change log inserts and deletes. It also includes the table-name argument passed to ExecuteInsertStatement. I still need to search the rest of the project for leftover talvilix_ table or column names inside SQL strings.

A test should check that each delete method produces SQL containing [csl_Company] and no talvilix_ text. It should also check that the Status values 9 and 0 and the key-field clause come through unchanged.